The scripted player sends every queued tap it can within a single frame. A tap that should miss, because an earlier tap in the same frame used up its target, still lands. Scripts should play one tap per frame at most, as a person would, so such effects show up.

Today the loop in Player drains the `lines` queue inside one frame. It peeks at a line and calls `Send`. On success it dequeues and moves on to the next line. On failure it prints "(waiting for …)" once per held line and breaks. Several taps can land before `EngineHost.Frame()` runs. The UI then never updates between them, so a button that a tap should disable, such as the tuning shop's ButtonBuy after a recipe is made, can still receive the next tap. I'll change the `while` to an `if` so each frame gets one attempt. Success dequeues the line. Failure keeps the existing once-per-line wait message. Scripts then take at least one frame per tap, so the frame budget `frames` has to cover that.

I won't add per-line frame delays, since one tap per frame already matches a person's pace. The tuning shop test can then assert that ButtonBuy is disabled after the make. That is only meaningful if the taps are spread over frames.